The ping scheduling code uses the generic lambda parameter name `obj`, which says nothing about what is being compared or filtered. The wanted outcome is clearer names that match what each element actually is, with no change in behaviour. Nearby client code with vague names like `obj`, `en`, `f` and `a` should get the same treatment.

In the scheduler, `pings.Find` looks for an existing entry within `MinPingDistance` seconds of the new date. `Update` runs `pings.RemoveAll` on entries whose `client.SecondsUntil` has reached zero or below, and sends a single ping if any were removed. Both lambdas call each element `obj`, which hides the fact that it is a scheduled ping date. Renaming the parameter to `ping` makes the dedup check and the expiry sweep read naturally. The rename stays scoped to the lambda, so it cannot clash with fields, and the comparisons and bounds stay exactly as they are.

The same vague naming shows up in other client code: `obj` for world events, `en` for the entries list, `f` for inbound fleets, and `a` for the received alliance. I'll rename those to `e`, `entries`, `fleet` and `received` while I'm at it. These are local-only renames, so a rebuild catching any missed reference is enough, and existing behaviour tests should pass unchanged.